On the instructor screen, the user-behaviour toggles for breathalyzer (None, Low, Medium, High) and tiredness (None, Medium, High) are there, but choosing one does not change anything for the driver. The traffic-intensity and environment toggles already send their action and change the running exercise. The breathalyzer and tiredness toggles should do the same: when the instructor picks a level, the driver's main camera should get that level and the toggle should stay selected. Without this, instructors cannot use these scenarios in the single-run loopback, even though the panel offers them.

The instructor's events panel builds the user-behaviour block with a generic `Choices` call on `HDES_PI_UserBehavior`. That call gives the seven toggles names but no action ids. Nothing in `InstructorFsm` listens for them, and `RewiredInputManager` declares no actions for them. So clicking "HighBreathalyzer" reaches no PI action. The environment toggles go a different way: each one carries an id from `RewiredActions` (a base per kind plus the enum value). `EnvironmentActions` names those ids for Rewired, and `InstructorFsm` adds one `ChangeEnvironmentAction` per value to the PIEvents state.

I will follow that same route rather than have `HDES_PI_UserBehavior` call the camera directly. Going direct would skip the PI action path that every other instructor toggle uses. It would also put the loopback and the real networked flow out of step. So I will give breathalyzer and tiredness their own id bases and an `Of` overload for each. I will name them in the Rewired actions and register one PlayMaker action per level. That action resolves `IAWSCameraService` and applies the level to `MainLogicCamera`. Breathalyzer and tiredness each go in their own `ToggleGroup`, so picking a tiredness level leaves the breathalyzer choice alone.

For tests, the new case opens the instructor screen and clicks "HighBreathalyzer". After a few engine frames it checks that the `LogicCamera`'s `BreathalyzerLevel` is HIGH and that the toggle is among those on. The user-behaviour block now has real toggle groups, so `On()` will probably return more toggles than before. That makes the exact-list check in the environment test brittle. It should check only the first four environment entries and stop expecting "Difficult" at the end. The traffic-events test is renamed to mention the user-behaviour levels. It keeps its existing assertions and also sets `ProductHasTirednessLevel` to false explicitly, so its result does not depend on the product's tiredness setting.